The COM interop interface declarations in this file each carry the same one-line comment, "Generated COM Interface class", above their attributes. The label is wrong, since these are interface declarations and not classes, and it tells a reader nothing about the interface itself. Nearby files are having inaccurate comments on the same interop types corrected, and these repeated labels should go as part of that cleanup. Readers should see only the attributes and declarations that actually describe each interface. Nothing about the interop behaviour should change.

Each interface in this namespace is declared with ComImport, a Guid and either a TypeLibType attribute or an InterfaceType attribute. The dispatchable ones use TypeLibTypeFlags.FDispatchable | FNonExtensible, and the one at the end uses InterfaceIsIUnknown. Every one of them sits under an identical comment calling it a "COM Interface class". That comment is inaccurate, because these are interfaces and not classes. It is also the same text everywhere, so it cannot tell one interface apart from another. The other interop files are getting the same cleanup. There, a TypeLibFunc(2) note is corrected to say FSource, a 0x1040 note is corrected to say dual and dispatchable, and the coclass summaries stop calling themselves wrapper classes. Leaving this boilerplate in place would keep a misleading label right next to the corrected ones.

I could rewrite each comment into a real summary for its interface. Doing that well would mean checking each GUID's contract, and that is a separate piece of work. The attributes already say what matters: the GUID, and whether the interface is dispatchable or IUnknown-based. So I am deleting the seven comments outright rather than rewording them. I am leaving the blank lines and the empty braces that come before each comment as they are, so only the comment lines go.

This is comment-only, so the attributes, GUIDs, member DispIds and interface shapes must stay byte-for-byte the same. There is no behaviour to test. The check is that the project still builds, and that the interop metadata, meaning the Guid, TypeLibType and InterfaceType values, is unchanged for every interface in this file. I should also grep the rest of the namespace for the same stray label, since other files probably carry it too.